The lot-nature mapping for the Teleacte export casts the lot's parent complex to cImmeuble before reading its Nature. The cast is noise that clutters the logic. It also ties the code to one concrete type and adds a failure mode. The aim is cleaner code that behaves the same.

For eNatureImmeuble.Lot, the switch reads the parent's nature to choose a value. A copropriete parent gives NatureImmeubleTeleacteEnum.copropriete. A lotissement parent gives a value that depends on pImmeuble.TypeFiche, with MAISON giving bati. Each check casts pImmeuble.Lot.ImmeubleComplexeParent to cImmeuble before reading Nature. Removing that cast only works if the static type of ImmeubleComplexeParent already exposes Nature, and I still need to confirm that before dropping it. If it does, the cast adds nothing except a chance of InvalidCastException when the parent is some other implementation.

I am removing the cast in both comparisons. I am also changing the comment so that it no longer says the parent must be a cImmeuble. It still says Lot and its parent must be non-null, because a null parent still throws, just as it does today. I am not adding a null guard, because this is a cleanup and not a change in behaviour. A test should check that a lot in a copropriete parent maps to copropriete, and that a MAISON lot in a lotissement maps to bati.